The network reply handlers across the proxy classes (FBShareProxy, GameServerProxy, EquipmentProxy and others) all name the incoming NetEventData payload `ee`. The name says nothing, and it makes the handlers harder to read and review. They should use a descriptive name, applied the same way in every handler. Behaviour must stay exactly as it is. This is a readability cleanup only.

In FBShareProxy's handler, each of the three reply branches (NetAckShareInfo, NetAckShareReport, AckShareReward) casts notification.Body to NetEventData and keeps it in a local `ee`. It then checks `ee.head.uMsgErrno == 0` and, for the share info, reads `ee.buf` into a new NGAckShareInfo. The same pattern sits in GameServerProxy, where `ee` is one method-level local shared by several branches, and in EquipmentProxy's equipment handlers. I will rename it to `eventData` everywhere. The names are block-scoped or method-local, so a rename cannot clash, and the logic stays untouched. That includes the existing hazards: the share report and reward branches still assume ackShareInfo exists, and most branches still skip the null check on the cast.

The rename has to reach every file that uses this pattern, not just this one, so the naming stays consistent. Comments that mention the old name, like the one in GameServerProxy about the missing null check, need updating too, or they will point at a variable that no longer exists. A project-wide search for `ee.` and `ee =` should find any I miss. No new test is needed because nothing observable changes. The existing behaviour to keep is this: share state is replaced only on errno 0, and the report and reward paths update shareStatus and re-notify only on success. The build compiling cleanly is the main check.